The farm shows the wrong hover tooltip. It gets the generic machine tooltip, like the refectory, sport machine, medical bed and table. It should get the producer tooltip the drill already has: its production, its stock, and the time until it is full. Players cannot read the farm's output the way they read the drill's. The well, built elsewhere, needs that same producer tooltip too. While in this area, the furnace's slot in the hub needs to move to fit the rearranged hub layout around the suppressor, ladder and O2 station.

Right now the drill's producer tooltip is built inline. The code adds a TooltipsProductor to the drill and fills UnitWordProduction, UnitWordStorage and StateProductor3 from the Tooltips table (PRODUCTOR_PRODUCTION, PRODUCTOR_STORAGE, PRODUCTOR_FULL_IN). The drill's Head collider then hands its hover to that tooltip through ColliderTriggerToolTips. The farm is built among the crew machines and is passed to EngineTooltip in the same loop as refectory, sport, bed and table. So it gets the engine-style tooltip with the level-2 name, upgrade and description flags, not the producer one. That is the bug: the farm produces, but its tooltip does not say what or how fast.

I could copy the four inline lines for the farm and again for the well, but three copies of the same localized keys would drift. The code already has EngineTooltip as a small builder returning the engine it was given, so I'll add a matching ProductorTooltip that takes a ControllerProductor, adds and fills the TooltipsProductor, and returns it. The drill still needs the returned tip for its Head collider, so returning it matters. The farm goes through this helper. It compiles only because the farm's controller is a ControllerProductor, which the same call confirms. The well's builder elsewhere calls the helper too, probably through the same partial class since it already shares Loc.

The farm must come out of the EngineTooltip loop, not just gain a second tooltip. Otherwise it would carry two tooltip components competing for the same hover. It does lose the level-2 flags that EngineTooltip sets, but those belong to the engine tooltip and the producer tooltip doesn't expose them. The four other machines keep EngineTooltip unchanged.

The furnace slot moves from (8, 0, 8) to (6, 0, 7), alongside the suppressor moving to (2.5, 0, 2.5), the ladder foot to (-2.5, 0, 2.5) and the O2 station to z 5.5. Probably this keeps machines from crowding the new central positions; the scene should still get a look for overlaps. A test should check that the farm, drill and well each end with exactly one TooltipsProductor with the three Tooltips keys, and that the farm has no engine tooltip. The drill's Head ColliderTriggerToolTips._ref should be the drill's tip, and SlotFurnace should sit at (6, 0, 7).